The Activity Center extension loads its display name and its window title ("RemotePrintACDropdown") from unrelated resource modules, MAIN and Header. Each feature should read its strings from its own resource module, so strings stay grouped by feature and resolve predictably.

Right now `Initialize` takes `_resourceInstance` from `ResourceModuleId.MAIN` to get "ActivityCenterExtDisplayNameId". When the view appears, it fetches a separate `headerInstance` from `ResourceModuleId.Header` for the window title. Neither module is Activity Center's own. Across the app, many views bind to ids that look unrelated to the feature: G1svc, RoamImages, SmartApps, HplaunchPlugin and others. Those are being moved to feature-named modules such as Welcome, OobeSetup, HelpAbout and CommonUi. The `ResourceModuleId.ActivityCenter` used here is one of those feature modules. I'm pointing both lookups at it rather than merging the two calls into one, because the surrounding code stays as it is and only the id changes.

Both keys, "ActivityCenterExtDisplayNameId" and "RemotePrintACDropdown", probably need to exist in the ActivityCenter string table. Its registration also needs checking. A missing key or an unregistered module would probably surface as a blank name or title, not as an error. A test should check that both lookups return non-empty text from the ActivityCenter instance.